Several test classes, this one among them, each carry the same two-line reflection snippet. It resets SettingManager's private PropertyChanged event so that listeners left by the previous scene don't fire. This file has it twice. The copies are easy to let drift, and some lack the comment explaining why. I want one shared, documented way for tests to do this.

Right now, in this file the constructor and the settings round-trip test each reach into SettingManager through reflection. Each gets the non-public instance field "PropertyChanged" and overwrites it with an empty PropertyChangedEventHandler delegate. The reason is that the SettingManager.Ins singleton outlives every scene that Scene.Build creates, so handlers from the last scene would react to later setting changes. The same snippet also sits in the Lua, engine pipeline, jobs and mode-start test setups. If the field were renamed, every copy would break separately. I'm keeping the reflection approach rather than adding a public reset on SettingManager itself, so production code gains nothing that exists only for tests.

I'll put a static TestSettings.DropListeners helper in the test project next to BuildTests, with the explanatory comment as its doc summary. Then every site calls it. Behaviour must stay identical, including the call order. In the round-trip test the reset has to happen after Quit() and before the setting is assigned and then Load() is called, so the read-back still runs with no scene listening.